The multi-price quotation grid misbehaves in several everyday situations. Pasting from Excel puts values into the wrong columns, or drops them, when hidden columns sit before the paste start. Deleting rows leaves formulas and read-only markings pointing at the wrong rows. Enter is handled even when the grid does not have focus, and it can crash on cells with no editor. Currency names in units come out wrong unless the bracket sits right after a single character, as in "个(美元)". The untaxed-total row is never tracked. Sheets without a unit-price column can also fail. All of these should just work.

The grid keeps several pieces of state keyed by row index. calcRowsInfo maps rows to their calculation info, and isCanNotEditRowIndexList marks rows that cannot be edited. The removal loop calls gridMulPrice.Rows.Remove(startRowIndex) again and again but never touches either structure. After a delete, every row below the removed one has moved up by one, while these records still point at the old positions. Formulas then run against the wrong rows, and the wrong rows become read-only. I will rebuild both structures inside the loop, right after each Remove. The entry for the removed index goes away, and any key or value above it drops by one. The loop always removes at the same index, so doing the shift per iteration keeps things correct for any count.

noTaxTotalRowIndex is declared readonly and set to -1, and nothing ever assigns it. Where the row parser sets BidPriceHelper.noTaxTotalPriceCode, the row position is already known. I will drop readonly and store rowIndex there too, so any code that looks at this field gets a real row.

The key handler has two problems. The paste branch does its own conversion through ConverFromExcelToGrid but does not mark the event as handled. The grid's built-in handling may then act on the same keystroke as well, so I will set e.Handled after pasting. The Return branch runs whenever Enter is pressed, even when focus is in another control, so I will require gridMulPrice.ContainsFocus. The target cell, or its Editor, can be null, and calling ApplyEdit on it throws. I will make that call null-conditional. The focus move that follows it stays as it is.

In the paste mapping, maxColumns is computed as ColumnsCount − startColIndex − the total hidden count. The column is then taken from visibleColList[startColIndex + c]. That mixes two index spaces. startColIndex is a real grid column, but visibleColList is indexed by its position among visible columns. Hidden columns before the start shift every value to the right, and hidden columns before the start are also wrongly subtracted. The fix is to count the visible columns below startColIndex and treat that count as the offset into visibleColList. The limit becomes the number of visible columns remaining from there. I will update the comment so it matches.

GetUnitAndResetPrice has two more bugs. It writes back into the field unitStr, so it strips the bracket and currency text and every later item sees the damaged unit. I will shadow the field with a local copy. The currency Substring uses IndexOf(")") − 2 as its length, which is only right when "(" sits at index 1. The correct length is the close index minus the open index minus one. Smaller guards also go in. The price code indexes grid[rowIndex, singlePriceColIndex] even when singlePriceColIndex is -1, so I will check for -1 first. The subtotal step uses nextRowIndex without a bounds check, and that value is probably 0 or negative when no next row exists, so I will require nextRowIndex > 0.

Tests should cover the following cases. A paste that starts to the right of a hidden column must land in the correct visible columns and must stop at the last column. Deleting rows above a formula row must leave that formula working, and the read-only marks must move with their rows. Pressing Enter while focus is outside the grid must do nothing. A unit like "个(美元)" must give the currency name "美元" and the unit "个", and this must hold for several items in a row. A sheet that has no unit-price column must load and calculate without throwing.